The action parser that turns game actions into animation tasks is cluttered with doubled null checks. Every handler tests the action, and the result of its type cast, against null twice: once plainly and once against an object-cast null. Parse does the same for the action, the callback and the looked-up handler. This makes a long file of near-identical handlers harder to read and review. Each guard should be a single plain null check, with the explanatory comment dropped. Behaviour must not change: null or mismatched input still yields null, and an unknown action code still raises the same error.

Parse first guards against a null action or callback. It drops actions meant for other tables. It then fetches a handler from _dicActionFunctions with GetValue and throws an ArgumentException if none is found. Every handler, from ChotDanhSachGhe through ChangeBalBloodOffset, follows the same pattern. It returns null if the action is null, casts it with `as` to its concrete action type, returns null if the cast fails, and otherwise forwards the typed action to the matching IBaseAnimator method. Each null test is written as `x == null || x == (object)null`. The comment in Parse says this is so a reference null is caught even if `==` is overloaded.

That second comparison only adds something when the static type declares an equality operator that can report false for a true reference null. That would be a broken operator. A conventional overload returns true when both sides are null, so the plain test already catches a reference null. The callback is typed as the interface IBaseAnimator, and `==` on an interface-typed operand is reference comparison, so both halves are identical there. The same holds for the delegate returned by GetValue, whose `==` against null is a plain null test. For AbstractGameAction and the concrete action types, I still need to check that none of them declares operator ==. They are probably plain data classes. If one did declare it, its behaviour on null is what I would rely on.

I considered the alternative the code half-suggests: switch to `is null` or ReferenceEquals everywhere to keep the "bypass overloads" intent explicitly. That would still read as defensive noise across twenty-odd handlers and still need the comment. A single `== null` is the idiomatic form, matches what the rest of the code does, and removes the comment's reason for existing. I am not touching the structure of the handlers, the try blocks, the table filter or the error message.

The edge cases are the same inputs as before. A null action or callback into Parse still returns null. A handler receiving an action whose runtime type does not match its `as` target still returns null instead of throwing. A missing action code still reaches the ArgumentException naming the code. TanCongCheo and TanCongThuong both still cast to AttackGameAction and call callback.TanCong. One thing I leave as it is: the handlers themselves never check callback. That is fine when they are reached through Parse, which has already done so.

This fits a broader tidy-up of redundant operations elsewhere in the project. Examples are comparing MatchType to EMatchType.OFFLINE as enums instead of casting both to int, and dropping the float cast before Mathf.RoundToInt in the line-drawing code. Nothing outside this file needs to change for the parser edits, since no signatures move.

A test should pin down the unchanged behaviour. Parse with a null action returns null, and so does Parse with a null callback. An action whose ActionCode maps to a handler but whose runtime type is wrong produces null. A well-formed action for the current table reaches the expected IBaseAnimator method with the typed instance. An unregistered ActionCode leads to the ArgumentException path; the test should assert whatever Parse's catch does with it, which I should confirm rather than assume.